The main window class has an unreadable name that callers across the command handlers and view code must spell out. Give it a clear, descriptive name, DesktopMainWindow, so that code touching windows, tabs and views is easier to read and maintain. Behaviour stays as it is.

In this command the tab and view are chosen through a flag reached through the main window class's static current-window property. When the flag is set, they come from another tab property of TargetWindow, and the view is pulled out by an "as" cast to TabContent. The class name itself is an unclear run of underscores and letters, which makes these conditions hard to follow. I want to rename the type to DesktopMainWindow, and only the type. Its members keep their current names, so the condition still reads the same static property and flag, and the branch logic is left alone.

Because this is a type rename, every reference has to follow at once, or the build breaks. That covers the other command handlers: the window loops, the creation calls that pass null or a tab copy, and the Guid.Empty view lookup. It also covers MoveToWindow's parameter type and the static access in the formatter setup. I still need to check the remaining files for stray references. No new behaviour needs a test. A clean build, plus the existing command tests still passing, confirms nothing shifted.